The test fixtures that seed a processed payable with its base data line are duplicated. Several test classes each carry their own private copy, and the commission-reps form test writes the same two inserts inline with hard-coded numbers. I want one shared way to seed such a payable that every test uses, so that schema or column changes are made in a single place and the fixtures stop drifting apart.

Right now the commission-reps test loops over two invoice/rep pairs, (4, 1) and (5, 2). For each pair it inserts a CTBaseData row for period 202612 and a matching CTCommissionPayables row selected by InvoiceID. The values are spelled out in place: revenue 100, cost 50, PayableTypeID 1, rate 0.1, amount 10, and a raw StateID of 3. The payables, status and eligibility test classes each have their own private Payable helper, with slightly different signatures and values. That is the cause of the drift: the same two inserts exist in several copies, and a schema change means editing every one of them.

The payables tests' helper already takes invoice, rep, amount and a CommissionStatus, so I'm moving it onto TestDb as a public static and pointing every caller at it. I'm not keeping the narrower variants. Here I call it twice with amount 10 and Eligible. I should confirm Eligible is what the old literal 3 meant, or at least that the form lists and reassigns these payables the same way.

The shared helper writes different revenue, cost, payable type, description and rate from the old inline rows, and it picks the newest BaseDataID rather than matching on invoice. Both work when rows are inserted one at a time. The test should still check that both invoices are listed for the period and that one can be reassigned.